Tests that inherit from the engine test base still see Session.Save carried over from an earlier test, because the base setup never clears it. Start-up tests work around this with their own copy of the reset. Every test should begin like a fresh program start, with leftover state cleared in one place.

The base constructor currently resets EngineLoop, clears the SingletonScript singletons dictionary through reflection, and nulls Session.sessionPlayer, IntegrationService, the pending scene names and Level2LoadProgress. It never touches Session.Save. StartTests.NewDevice repeats the singleton clearing and the Session nulling, and it does clear Save. So the two resets have drifted apart: a test that does not go through NewDevice can inherit a Save object from the previous test.

I will move the "fresh program start" reset into one internal static method on EngineTest that nulls Save together with sessionPlayer. The constructor calls it, and NewDevice calls it too, keeping only the device-id reset and the SceneLoader assignment that are its own. StartTests then no longer needs its System.Collections import. The method also clears the pending scene loads and Level2LoadProgress, which NewDevice did not do before, so mid-test calls to NewDevice probably still want a check. A test should confirm that Session.Save is null at the start of each test.